The job runner's bodies file no longer agrees with the rest of the project. The runner class is now declared, along with its state machines and the touch-handle selection drag, under a different name than this file uses. The handler and commit calls here also don't match the handler and editor APIs. I want this file to join that same class and drive the current APIs. The ordering guarantee must still hold: commit happens only after the handler's task completes, so a failure skips it.

Right now this partial declares CommandRunner. It fetches a CommandHandler through GetHandler(job), wrapped by AsyncBridge.WrapResult. It then awaits handler.Execute or handler.ExecuteAlternate with the whole CommandContext. In RunAndCommit and RunAndCommitAlt it then calls GetCommitter().Commit(context). The other partial now declares SheetJobRunner, and DocumentCommandItem reaches it through the alias CommandRunner = SheetJobRunner. If this file keeps declaring CommandRunner, the two partials become separate classes. The state machines' calls to runner.RunAndCommit, Run and RunAndCommitAlt would then not resolve.

An alias cannot name a class declaration, so I can't keep the old name and alias the other way. The declaration itself has to become SheetJobRunner. For the handler type I add an alias CommandHandler = Client, so the local declarations still read as before. I obtain the handler through this.ExecuteAsync(job). Both execute paths collapse into one call, ExecuteCommandAsync(job, context.GetCommand(), alternate). The flag is false for RunAndCommit and true for Run and RunAndCommitAlt. Commit goes through this.get_Editor().Commit(), which takes no context; that accessor name is unclear but is what the editor exposes. I still need to confirm that ExecuteAsync returns a task of Client and that Client really carries this method.

The method signatures stay (UiJob, CommandContext) because the state machines depend on them. Commit must stay after the awaited handler call, so an exception skips it, and Run must still never commit. Tests should pin that RunAndCommit passes false and commits, RunAndCommitAlt passes true and commits, Run passes true without committing, and a throwing handler leaves the editor uncommitted.